The export of Honoraraufträge to a CSV file builds its file name from the culture-dependent short date. In cultures that write that date with slashes, the name becomes an invalid path. The file name should always carry the date in a fixed, dotted form. Separately, the report decorator is created but never initialised with the report. It should be initialised when it is set up.

The temp file name for the export is "Honoraraufträge" plus DateTime.Now.Date.ToShortDateString(), combined with Path.GetTempPath(). The comment itself admits that the short date can contain slashes. Under such a culture, Path.Combine ends up with a name that reads like extra directories, and creating the file will probably fail. I could sanitise the result or switch to an invariant format, but a fixed "dd.MM.yyyy" keeps the familiar dotted German look in every culture. With a custom format, the "." is a literal dot, not the culture date separator. BildeFreienDateinamen still takes care of name collisions for repeated exports on the same day. A test should run the export under a culture whose short date uses slashes, such as en-US, and check that the file name has a dotted date and no path separators.

In the setup routine that throws "Es wurde kein Berichtsdecorator erzeugt!" when mDecorator is null, the decorator is never given its report. I'll call mDecorator.Initialisiere(this) right after the null check. What Initialisiere expects still needs a look.